Nothing checks that buying an avatar earns the avatar achievement. The game records that achievement only at the next start, so a test has to cover a purchase, a restart, and then the saved progress of "achievement_jackadandy". The event-world achievement test also needs fixing. It opens Xmas level 20 and expects "achievement_xmas" to unlock right after the win. It should play Xmas level 2, check that the level is saved as completed, and keep the achievement check across starts.

The header comment of this test file covers only promo codes and the event world's last-level achievement. The event test sets five lives, picks the Xmas world, and opens level 20. It wins with a swap and a tap, then asserts that level index 19 has state 2 and that AchievementsManager reports "achievement_xmas" as unlocked straight away. I'm moving it to level 2, which means asserting state 2 on index 1. I'm also dropping the immediate unlock assertion, because the header describes this achievement as kept across starts. Whatever follows EngineLoop.Quit and Reset still needs a look to make sure it checks the achievement after the restart. I also still need to confirm that level 20 is really the wrong target for the Xmas world's levels.

The avatar test can't join the "Game in this process" collection. The purchase has to survive a real restart, so I'm writing it as a plain class that drives GameRun.Play twice on a fresh data directory. The first run goes through Play, Egypt, the shop, the Avatars tab and ButtonBuyAvatar, then quits. The second run only waits and quits, because the achievement moves at that start.

Afterwards I read the saved PlayerData, probably so the run's saved prefs are available to this process. Then I expect SecurePlayerPrefs to give "1" for "AchievementProgress_achievement_jackadandy" under Serializer.PKey, with "0" as the default so a missing entry fails clearly. Two things still need checking: that a fresh player can afford the avatar, and that the button names match the scene. The header comment must mention the avatar achievement too.